The charge business-logic methods for deleting a charge, deleting a sub-organization charge and loading the charge lists pass their message back through a `ref` string. The message is purely an output, so callers have to pre-initialize it, and that hides its meaning. The methods should declare the message as a true output parameter, and this form's call sites must keep compiling and behaving the same way.

Right now this form calls `chargBll.DelCharg`, `DelChargSub`, `GetChargList` and `GetChargListForSub`, each with a string passed by `ref`. Each caller sets the local to "" first and then reads it back. The delete handlers branch on the returned bool and show the message on failure. The list loaders bind the result to `bdsCharg` or `bdsSubOrg` only when the message is null or empty. The message carries nothing into the method, so `out` states the contract more truthfully. The signatures in the charge BLL are changing to `out`, so every caller has to switch to `out` or it will not compile.

I'm keeping the `= ""` initializers even though `out` makes them redundant. That keeps the change small. The `out` contract also means the BLL must assign the message on every path, and the empty-check here depends on it staying empty when the call succeeds. I still need to confirm that in the BLL implementation. Other forms that call these methods probably need the same edit. A test should pin down two things: a successful delete or load leaves the message empty and refreshes or binds the list, and a failure returns a non-empty message that gets displayed.